Test runs are not reproducible: anything in a scene that draws from UnityEngine.Random gets a clock-based seed, so spawn behaviour and other random outcomes differ from run to run and with test order. Each scene load under test should start from the same random draws.

Right now TestHost sets up the data directory and persistent path, then calls Scenes.Register(), which probably registers the scene builders. Nothing seeds Random for tests. GlobalStatsManager seeds Random from the clock, once, when its static constructor runs. So calling InitState once in setup is not enough: the static constructor may run later and overwrite my seed. And a single seed at startup would still make draws depend on which tests ran before.

So I register builders for MainMenu, Gameplay and Cutscene that wrap the existing MainMenuScene.Build, GameplayScene.Build and CutsceneScene.Build. Each wrapper first forces GlobalStatsManager's class constructor to run through RuntimeHelpers.RunClassConstructor, then calls InitState(1), then builds. This assumes that re-registering a name replaces what Scenes.Register set, which I still need to check. Other scenes stay unseeded. A test should load a scene twice and find the same draws both times.